In the share tree view model, the temporary object used to look up a camera's parent is a local variable named `OrganizationDeviceItem`, which is exactly the same as its type's name. This makes the code confusing to read and easy to misread as a type reference. It should get a clear, distinct name, with behaviour unchanged.

The block creates a new Device.OrganizationDeviceItem, sets only its id from cameraItem.parentId, and passes it to Function.DeviceTreeFunction.GetCurrentCameraItem. That call goes to either MyShareCameraItemCollection or CameraItemCollection, depending on whether shareType is the myShare value. The local variable has the same name as its type. C# allows that, but a reader has to stop and check whether `OrganizationDeviceItem.id` means a static member or the instance. The object only exists to describe the parent being searched for, so I'll call it parentNode. That says what it is, and the comment above already explains that the lookup matches on id alone.

I'm choosing a plain rename over reworking the lookup into an id-based overload. An overload would touch shared tree helpers, and all I want here is readability. The variable is used only inside this block: the declaration, the id assignment, and the two GetCurrentCameraItem calls. Those four places are all that change. Behaviour stays the same, so no new test is needed. Any existing test of parent expansion for both share types should still pass.